Formatting of a RedShift SELECT … FOR clause can leave the formatting indent stack unbalanced. The indent for the FOR keyword is opened at the start of the rule, even during backtracking passes, but it is closed only on a full match. A failed match or early return leaves the indent open, and later statements get the wrong indentation. Opening and closing should always pair up, and speculative passes should never touch the indent stack.

Right now the rule calls BeginIndent("Select_ForClause_IndentForKeyword") unconditionally, before any token is consumed. The matching EndIndent sits at the end of the try body, guarded by backtracking == 0. That causes two leaks. During speculative passes, backtracking is nonzero, so the indent is opened but never closed. And on an early return after a failed match, or when a RecognitionException goes to the catch, the EndIndent is skipped entirely. Either way the formatter's indent stack gains entries that nothing pops, and later output drifts.

My fix is to guard BeginIndent with the same backtracking == 0 check, so speculative passes leave the stack alone, and to move the EndIndent into the finally block, next to the existing cleanup that already runs on every exit path. I prefer finally over adding EndIndent calls before each early return or inside the catch, because it covers every exit at once. The begin and end conditions then match exactly. The NL call stays unconditional, and I leave it as it is.

Tests should cover these cases:
- A FOR clause that parses fully.
- One that fails partway, so the rule returns early.
- A context that forces backtracking through this rule.

In each case the indent depth after the statement should equal the depth before it.